The tray icon component leaks and misbehaves in several small ways. Each icon change loads a new 16x16 icon from file as a shared image, which is not meant for file-loaded images, and nothing ever frees the old one. Every render leaves GDI graphics objects behind. The window's arrow cursor is requested in a way that fails for system cursors. Resizing a notification without moving it does not resize the window. The hover tooltip is cleared along with the balloon text. Menu options can be added or removed while the message thread is reading them. All of these should be fixed so the icon can run for a long time without trouble.

The icon path goes through LoadIcon, which calls LoadImage with LR_LOADFROMFILE | LR_SHARED at 16x16. Shared images are meant for standard resources, not files, and their handles must not be destroyed. So every icon change piles up handles that nobody owns and nobody releases. I am dropping LR_SHARED so each load returns a handle this icon owns. In the icon setter I keep the old hIcon, load the new one, call Update so the tray switches over, and only then call DestroyIcon on the old handle. I skip that call if the old handle is zero or the same as the new one. Destroying the old handle before Update could leave the shell briefly holding a dead handle, so the order matters. If the load throws, hIcon keeps its old value and nothing is destroyed. This needs a DestroyIcon import in User32, and LR_SHARED can leave the flags enum once nothing uses it.

The render path creates a Graphics from the hwnd, a Bitmap, and a second Graphics over that bitmap on every frame, and disposes none of them. They hold GDI handles until the finalizer runs, which is a real leak for a window that redraws often. Making all three using declarations frees them at the end of the method. The logic of drawing into the bitmap and copying it across in one DrawImage stays the same.

The window-class setup calls LoadCursor with HInstance for IDC_ARROW. Predefined cursors have to be loaded with a null instance. With our module handle the call probably returns null, so the window has no class cursor. Passing IntPtr.Zero fixes it. The modal dialog's class registration has the same mistake and gets the same fix. I am also removing the line that sets szTip to null in the block that resets the balloon fields. That block still keeps NIF_TIP and NIF_SHOWTIP in the flags, so clearing the tip there just wipes the hover tooltip whenever balloon state is reset.

The positioning code only calls SetWindowPos when x or y differ from _lastX/_lastY. If a notification's Width or Height changes while its position stays the same, the window keeps its old size. I am adding a cached _lastSize and comparing it along with the position, so a size change also goes through SetWindowPos. I am not removing the cache, because _lastX/_lastY also feed the outside-click test and skipping redundant SetWindowPos calls is still worth it.

MenuOptions is changed in place with Add and Remove, while the message thread probably enumerates it to build the context menu. That can throw during enumeration or show a half-updated list. Putting a lock around every reader would mean finding all of them. Since MenuOptions is already reassigned after sorting, copy-on-write fits better: add builds a new list with Append and then sorts it, and remove builds a filtered list with Where. A reader then always holds one complete list. OrderBy stays stable, so options with the same sort order keep the order they were added in, and a missing sortOrder still becomes int.MaxValue.

Tests should cover several things. Replacing the icon should destroy the previous handle only after the tray is updated, and never when the handle is unchanged. A notification that changes size at the same position should trigger SetWindowPos. The tooltip should survive a balloon reset. Menu options with equal or missing sort orders should come out in insertion order, and removing one should leave the others in order. Enumerating MenuOptions on another thread while options are added and removed should never throw.